When the player character is (re)created, the old player objects under the spawn point are not actually cleared away. Starting the character can also crash when no player is currently selected. Respawning should leave only the new character and should not throw when selection data is missing.

In the method that spawns the player, the loop over createPlayerPos children calls Destroy on GetChild(i), which is a Transform. Destroying a Transform component is not allowed, so the previous character's GameObject probably stays in the scene and stacks up with each respawn. Passing GetChild(i).gameObject destroys the whole child object. Destroy is deferred, so iterating by index while childCount is unchanged is fine here.

The second problem is ordering. playerHP is set from playerData.mHp before the null check on playerData, so a missing selection from GlobalData.GetCurSelectPlayerData throws before the guard runs. Moving that line inside the existing if block fixes it without other changes, though it means playerHP keeps its old value when there is no data. A test should respawn twice and expect a single child under createPlayerPos. It should also run with no selected player and expect no exception.